The key/value edit dialogs in the dublin interaction code only close when OK or Cancel is pressed. The form objects and their controls stay alive afterwards. Each of these dialogs should be released as soon as the user dismisses it. Whatever the user confirmed must still reach the caller's array.

Right now onOKClicked copies edit1.Text and edit2.Text into m_keyValue and then only calls Close(). onCancelClicked also only calls Close(). Because these dialogs are probably shown with ShowDialog, closing does not free the form. Each use leaves an undisposed form and its controls behind until something else cleans up. One sibling dialog carries a comment that disposing in place of closing left the calling sheet disabled under Mono. So I won't replace Close() with Dispose(). I'll keep Close() first, so ShowDialog returns properly, and call Dispose() right after it.

The caller's values live in the shared m_keyValue array, which the form does not own. They are written before disposal, so reading them afterwards is still fine. Cancel still writes nothing. The same pattern appears in several sibling dialogs, and I'll apply it to each. I'll also reword the comments that say the values are read "after close".

A test should show that OK leaves both values in the array and Cancel leaves it unchanged. It should also confirm the form reports IsDisposed and that the calling window is enabled again.